Menus, HUD elements and game configs are looked up by bare string literals such as "S1MusicScrollerMenu", "Tips", "StageTitle" and "Version", repeated across stage controllers and managers. A typo compiles fine and only fails at runtime, and renaming an entry means hunting down every literal. Lookups should use shared, compiler-checked names so mistakes are caught early and renames stay consistent.

Right now StageOneGameController shows and dismisses the music scroller menu with the literal "S1MusicScrollerMenu" in two places. It fetches the controller with that same literal and then casts it to S1MusicScrollerMenu. It also hides the tips HUD with "Tips". The same "Tips" string appears in StageTwo and StageThree controllers, and config loaders pass "StageTitle", "Version" and "VariableLocalization" to GetConfig. If these strings drift apart, for example if ShowMenu and GetMenuController disagree, musicScrollerMenu probably ends up null. OnAnimalClicked depends on it, so the failure would show up only at play time.

I am routing every call site through named constants instead: MenuName.S1MusicScrollerMenu, HUDName.TIPS, GameConfigName.STAGE_TITLE, and GameConfigNameGeneral for general configs. A single per-file private const would not help the stages share names. Enums would need the managers to change their signatures, and I want each constant's value to match the old literal so the lookups keep resolving to the same assets. I leave GetSettingValue("Version") alone for now; it is a setting key, not a config name. Before I finish, I need to look for any other remaining "Tips" or menu literals. A quick check should confirm that each constant's value matches the string it replaces.